The shared list-item type that backs our combo boxes and keyword pickers is being renamed in the Weldano library, probably to match the product's naming. The income voucher form still refers to it by the old name, so it will no longer build once the library changes. The form needs to use the new name everywhere, in step with the other forms. Receipt-type selection, the income account list and the drawn-on, branch and voucher-flag pickers must keep working exactly as they do now. Nothing a user sees should change.

This income voucher form uses the Weldano list-item type in several places. Saving casts cmbReceiptType.SelectedItem to that type, takes its Value as CashBankAccountId, and compares the value with Program.oGlobal.cashAcc to decide whether the cheque fields are blanked. Loading fills cmbReceiptType with one item per cash or bank account, and picks as the current position the one that matches ReceiptDefaultBankAcc. The income accounts from the direct and indirect income groups go into alstIncome.Items as a list of the same type. The three keyword pickers, txtDrawnOn, txtBranch and txtVchFlag, each build a list from FillList(14), FillList(13) and FillList(23) for frmList.Myitems and read the picked item back. The receipt-type change handler casts SelectedItem to pick GrpBank visibility.

The need comes from the library. The item class in the Weldano namespace now carries a new name, and every reference to the old one stops compiling. The form mixes the qualified form, Weldano.WeldanoItem, with the bare name, which presumably works through a using directive. I change both forms and keep each one as it is, so the imports need no change.

I could instead keep the old name alive with a using alias, or with a thin subclass in the library. An alias would only hide the rename in this file and leave the next reader puzzled. A subclass is worse. frmList.Myitems and alstIncome.Items take a List of the item type, and List<T> is invariant, so every producer and consumer has to agree on the exact type. A form that still built old-named subclass instances would also mix two types in the same combo boxes, where a cast to the wrong one fails at runtime. The other forms, in the account and invoice areas and the other voucher screens, are switching to the new name outright. Doing the same here keeps the whole project on one type.

The behaviour has to stay identical, odd corners included, and I don't intend to fix them here. In the selection-change handler, SelectedItem is null while the list is being cleared. Reading Value from the null result then throws and the catch shows the error, and the rename does not alter that. On the cash path ChqDate is still not set, so it keeps whatever ObjIncome held before. Value is still an object that goes through Convert.ToInt32 or ToString, so the constructor arguments stay the same: name and account id, or keyword value and group number. Local names like Myitems and selItem stay as they are. In another form a variable is still called ListWeldanoItem, which is cosmetic and not worth touching.

Beyond this file, frmList and anything else that declares the item type in a field, property or designer file probably needs the same update. I still need to search the whole solution for the old name, including strings and comments, so nothing is left behind that only fails at build or cast time.

For tests, a clean build of the solution is the first check. After that, a quick manual pass on this form. The receipt-type combo should default to ReceiptDefaultBankAcc. Choosing the cash account should hide GrpBank, and choosing a bank should show it. Saving should store the right CashBankAccountId and income account. Each of the three pickers should return the chosen keyword into its text box. Any of these that already has a UI or integration test should assert the same values as before.